The boot tests assemble their own copy of the boot object, and it drifts from what the host program does. For example, the loading screen there is not named "LoadingScreen". The tests should start the app exactly as the host does, so they exercise the real startup path rather than a hand-made imitation.

Program is internal, and CreateBoot is private and returns nothing. It instantiates the loading screen and names it "LoadingScreen". It builds the boot GameObject with AppEntryPoint, sets appModulesPrefab and loadingScreen before Awake, and then activates the object. AppBootTests keeps its own Boot helper that builds almost the same object but skips the loading-screen name. Any later change to the host's boot would silently fail to reach the tests. The fix is to let the tests call the host's construction directly, not to keep the two copies in sync by hand.

I'll make Program public, make CreateBoot public, and have it return the boot GameObject. The host can ignore the return value. One test uses the returned object, so the return matters. The test's private Boot helper then goes away, and both tests call Program.CreateBoot. The tests should still pin down that the main menu shows and the loading screen hides against the server stub, and that a failed login shows the error overlay with a null profile. I still need to check that the test project references the assembly Program lives in.